When an item in the source list of the filterable binding list changes, for example while a user edits a cell in a bound grid, the whole filtered view is rebuilt. The grid can then write the edited value back during the rebuild and change the item a second time. An item change should update only that item's row and leave the rest of the view alone.

Right now the constructor hooks an anonymous delegate to mSource.ListChanged that calls ApplyFilter() on every notification, whatever its ListChangedType. An ItemChanged from a single edit therefore rebuilds the filtered list. A grid bound to us sees that as a reset. While handling it, the grid probably commits the pending edit back to the item, which raises another change. I want ItemChanged to become a row-level notification instead. I find the changed item with IndexOf(mSource[e.NewIndex]) and, if it is in the view, call ResetItem(index). For that I need a named handler in place of the anonymous delegate.

When the changed item is not in the filtered view, IndexOf returns -1 and I fall back to ApplyFilter(), because the change may mean the item now passes the filter. Adds, deletes, moves and resets still refilter as before. One consequence is that an item that is visible and then stops matching the filter stays in the view until the next refilter. Tests should check that editing a visible item raises a single ItemChanged at its filtered index with no reset. They should also check that changing a hidden item so it now matches makes it appear.